The engine's tests only cover the full-termination path, so most of what the action engine does has no test at all. Nothing checks that queuing an employee's actions for an event happens only once and only for that event, that resource-driven queuing respects the resource status, or that ending one of several jobs releases only that job's resources. Prerequisite chains, future start dates, help-desk tickets and provisioning of requested resources after hiring approval are also untested. These paths need tests so that regressions in onboarding and offboarding are caught.

The existing helpers are built around the one termination scenario. Job inserts an employment row with fixed department 3 and unit 4 and never sets Employment_Status. Resource always creates the asset with status 22. ExecStatus returns a raw object, so every caller has to wrap it in Convert.ToInt32 and compare it with a cast enum. These helpers are too narrow for the scenarios I want: a second job that is still active, a resource that starts in the Requested state, and actions that were never queued, where the SELECT returns no row at all.

I extend the helpers instead of writing raw SQL in each test. Job gets an optional status, spliced into the INSERT as a literal, so the default "NULL" keeps today's rows unchanged and "1" marks a job as active. Resource gets an optional resStatus that defaults to 22, so the termination test still inserts exactly what it does now. ExecStatus returns VNAction.ExecutionStatus directly and maps a missing row to 0 through the null-coalescing operator, which is probably NotQueued. That lets a test say "this action was never queued" in the same shape as the other asserts. I update the termination test to the typed comparison. AddActionsToBeExecuted needs a CMqDataStore, so I add an ActionsStore property that reaches the Actions data store through the Action project template on _session. It has to be an instance property because it uses the session.

For queuing, I register one provisioning and one deprovisioning action, call AddActionsToBeExecuted twice for provisioning, and check that only the provisioning action is Pending and that tblActionExec has exactly one row. That covers both the event filter and the repeat call. For AddActionsToBeExecutedByResource, I link action 13 to resource 501 at Deprovisioned and action 14 at status 22. Only 13 should be queued, and the test also records that the resource ends up DeprovisionFailed.

The partial-ending case is the subtle one. Two jobs share department 3. I attach one action and resource per role id: the ended job's position, its title 1, department 3, and the other job's position. After ExecuteActions, the position and title actions should be Terminated and the other two NotQueued. Resource 503 should be Deprovisioned and 504 should stay at 22. Can_Log_In should still be -1, because the employee still has an active job and must not be locked out.

For prerequisites and start dates, I set ExecuteMode to '0' so the Unknown event type runs as Bulk. I queue action 20 (manual), action 21 (which depends on 20) and action 22 (which starts tomorrow). On the first run, 20 should be Running and 21 Pending. After I set Action_Result on 20, a second run should finish both 20 and 21, and 22 should still be Pending because of its date.

For the help-desk action, I run the engine twice to make sure only one ticket is opened. The ticket description should be the expanded 'Account %UserName%' template, with status 1 and the action id set. Closing the ticket should end the action. For a requested resource, the command action finishing should move it to Provisioning, and only completing the hiring approval should make it Provisioned. These tests depend on constants and fixtures outside these helpers, such as ENDED_JOB, OTHER_JOB, _engine and the per-test database reset, and I still need to confirm that they exist and behave as I assume.